The view-control code files carry many using directives for namespaces they no longer reference, such as Forms.Inputs, Forms.Exporting, PreviewButtons, OpusControls and ProjectDescriptors. This clutters the files, creates false dependencies and produces analyzer noise. The imports should list only the namespaces actually used, with behaviour unchanged.

The header of this view-control file under JalreRex.Windows.UserInterfaceControls.ViewControls imports a long set of namespaces: Forms.Inputs, Forms.ApplicationForms, Forms.Exporting, Services.PreviewButtons, Views.EventHandlers, Views.Presentation, OpusControls, ProjectDescriptors and Commons.Services.Exporting. As far as I can tell, none of their types are referenced in the body any longer, probably left over from earlier refactoring. I keep System, System.Linq, the ComponentModel namespaces, Windows.Forms, XtraPivotGrid, Views, Views.DataTransfer, Commons, Commons.Services and Presentation. A sibling pivot control has the same leftover set plus Commons.Exceptions, so I clean it alongside this file and several other files across the solution.

The risk is removing a namespace that supplies an extension method or a type that only resolves through it, including in designer-generated partial files. The check is a full build of the solution with no new errors or ambiguity warnings. There is no runtime behaviour to test.